When the enemy I have targeted is deleted by the server, the target frame does not let go of it cleanly. It should drop the target so nothing stays selected. This matters because removing a targeted enemy is an ordinary event in play. The end-to-end test should also cover this case.

In the TargetFrame update, the check `Target != null` uses Unity's overloaded equality. Once the enemy's GameObject is destroyed, that check reports null, so the whole branch is skipped and `Clear()` never runs. The frame probably keeps a stale reference and a stale `TargetId` pointing at an enemy that no longer exists. My fix is to test the reference with `(object)Target != null`. Then a destroyed target counts as gone, alongside the existing `activeInHierarchy` check. The distance check has to be guarded with `!gone` so it never reads `position` on a destroyed transform.

The test needs to select the target for real. In the existing enemy test, I press "tab" and wait until `TargetFrame.TargetId` is 7 before the attack request. After the server deletes enemy 7 and the GameObject disappears, I wait for `TargetId` to become 0. That pins down that deletion actually clears the selection rather than leaving a dangling id.